The helper in pos.ClientEntity that launches an external program creates a Process object and never releases it, so every launch leaves its handle and resources behind until garbage collection. The launch behaviour should stay exactly as it is, but each Process should be cleaned up promptly after it starts.

Right now the method builds a Process, gives it a ProcessStartInfo made from filename and args, sets UseShellExecute to false, calls Start and returns true. Any exception lands in the catch. The Process is a disposable object holding an OS handle, and nothing disposes it, so repeated launches from the POS client pile up handles until finalizers run. Since the method returns right after Start and never waits on or reads from the process, there is no reason to keep the object alive.

I'll wrap the Process in a using block and keep the body the same, including the early return true inside it, so Dispose runs on both the success path and the exception path. Disposing only releases our handle; it does not kill the child, so the launched program keeps running. I'll leave the catch alone. A test should check that a valid executable still starts and the method returns true, and that a bad path still goes to the catch.